Lines and other drawings made with the draw-line tool always attach to the group's master chart, even when they are drawn on another chart in the group. On a secondary pane, the drawing is registered with the wrong chart and painted on the master's mask canvas. Hit-testing and the bounds used when placing a copied drawing also use the master's plot area. Every drawing should belong to the chart it was drawn on: registered there, painted on that chart's mask, and measured against that chart's plot area. This matters so drawings on any pane behave correctly.

Today every place in the draw-line tool that needs a chart reaches it through `Containers.MasterChart`. That covers several jobs. The `Containers` setter registers `_drawlineOwnerVisual` and `_ciXiVisual` with `AdjustVisuals`, and the teardown path removes them. The setter caches the mask canvas in `_currentCanvas`, and `CurrentCanvas` falls back to asking for it when the cache is null. The copy-offset routine clamps copied points against the plot area's Left, Right, Top and Bottom. The click test sizes the chart from `GetPlotAreaData`, and `PlotAreaData()` is exposed to callers. The Grid lookup also falls back to the mask canvas.

The cause is that the container handed to the tool is already the chart itself. The chart group passes in the chart that owns the drawing, and the Grid lookup near the end of the class already treats `Containers` as an `IChart`. Going one level further to `MasterChart` sends every call to the group's master, whichever pane the drawing lives on. For the master pane the two are the same chart, so nothing looks wrong there. On any other pane, the visuals, mask canvas and plot-area geometry all come from the wrong chart.

The fix is to call `AdjustVisuals`, `GetElementMask` and `GetPlotAreaData` straight on `Containers`. I considered a helper that picks "the right chart" in one place. The container is already that chart, though, so an extra indirection would only hide the same call. Keeping the master hop and adding a special case for sub-panes would keep the wrong default. I'll update the comment in the setter to say the container is the chart the group hands in, so nobody puts `MasterChart` back.

The guards stay as they are. The setter still returns early when `_containers` is null, and the teardown still checks `_containers != null` before removing visuals. The click test still returns false when `Containers` is null. The Grid lookup keeps its null-conditional chain, now without the `MasterChart` step. The setter still removes each visual before adding it, so assigning `Containers` again does not register a visual twice on the same chart. When `Containers` moves from one chart to another, the remove call goes to the new chart only. Whether the previous chart keeps its registration still needs a look. The `_currentCanvas` cache is overwritten on every non-null assignment, so it follows the new chart.

The copy-offset logic keeps its rules. A positive offset flips when the first point lacks room, a later point restarts the pass, and points are clamped two pixels inside the plot area. The shift is dropped when neither direction fits. Only the rectangle those rules use changes, so copies on a sub-pane are now bounded by that pane. Whatever consumes `PlotAreaData()`, such as anchor or value display code, probably gets the right pane's geometry as a result. Those callers are worth a quick review for any compensation they made for the master's sizes.

A test should put a drawing on a non-master chart of a group and check four things. Both visuals must be registered on that chart and not on the master. `CurrentCanvas` must be that chart's mask. Copying near the chart's left or top edge must clamp to that chart's plot area rather than the master's. A click inside the sub-chart's axes and title bar must count as inside, and a click just outside its width and height must not. The same test on the master pane should show unchanged behaviour, and disposing the tool should remove both visuals from the chart they were registered on.